Two tests each spell out, step for step, the same sequence for leaving a team through the team window: open it, click leave, confirm the message box, and wait until no team remains. The duplication invites drift. One shared, reusable way to do this teardown is wanted, so both tests stay in step.

At the end of a test in TeamTests, the team is left through the team window. It opens it with MainUI.Ins.OnOpenTeamUniteEntry, waits a few frames for TeamController.Instance() to be active, calls OnClickLeaveTeam, checks for the "确定离开…的队伍吗？" prompt built from TeamHandler.GetCopySceneName(), clicks OK, and waits until TeamHandler.IsHaveTeam() is false. Modes2Tests repeats the same six steps after leaving the spot-the-difference mode. If the confirm text or the frame budget changes, both copies have to be edited by hand.

I'll lift the sequence into an internal static method on TeamTests, because that class owns the team flow, and have both the original test and Modes2Tests call it. It has to be static and touch only static state (MainUI.Ins, TeamController, LobbyFixture.RunFrames, MessageBoxController) so it works from another fixture. I'm assuming MessageBoxShows can be reached from a static context. That needs a check, since Modes2Tests has its own helper by the same name. Both tests should keep passing with no change in behaviour.